The UI test suite is harder to read and noisier than it should be. The shared helper that builds paths under the test root has the opaque name `Path2`, which says nothing about what it returns. Some tests check for an empty tree view by comparing the node count to zero, which xUnit's analyzers probably flag. A few step helpers in one test class are public when only the test assembly uses them. I want clearer names, idiomatic assertions and tighter visibility, with every test's behaviour unchanged.

Across the tests, every path under the fake install root goes through `App.Path2(...)`: "sys/7z.dll", "sys/app.ini", "sys/DL.ini", the image folders, and the Download/Ebook and Download/Iso trees. The name tells a reader nothing. I'm renaming it to `PathOf`, which reads naturally at call sites such as `File.Exists(App.PathOf("sys", "app.ini"))`. The rename has to happen in the `App` helper itself, probably where `Reset`, `Root` and `AppIni` live, and at every call site in every test file. That includes setup code that creates directories and writes `app.ini`, not only the asserts. A leftover `Path2` reference will simply fail to compile, so I'll find out quickly if I miss one. I'm keeping the argument list and return value exactly as they are so that no test changes what it checks.

In this file, two places assert that `treeView1` has no nodes using `Assert.Equal(0, ...Nodes.Count)`: after a failed county login and after logging out. `Assert.Empty` on the `Nodes` collection states the intent directly. On failure it also reports the collection's contents instead of a bare count mismatch. `TreeNodeCollection` is enumerable, so `Assert.Empty` works on it. I'm leaving the non-zero count checks, such as the 4 nodes after signing in again, as `Assert.Equal`, because they check a specific size rather than emptiness.

In the download tests, `Activate`, `Status`, `Click` and `Shown` are public static helpers. Nothing outside the test assembly should call them, so `internal` fits. Other test classes in the same assembly can still use them. Correctness here is compile-level: the suite should build and every test should pass as it did before.